Pressing the Ixtera button in the payslip screen should import the employee's attendance from Ixtera. Today the import for that period goes through the Newgam reader instead, so the attendance grid shows data from the wrong system and the payslip is calculated on it.

The import method walks `ultimo_sabato` forward in steps of seven days while the following Saturday stays in `MeseCorrente`. It then calls `provider.GetPresenzeNewgam` for `DipendenteCorrente.Rapportolavorovarianti`, from `primo_giorno_settimana` to that Saturday. Only after that does it call `CaricaPresenze` to refresh the grid. The date window is right. The problem is which provider reader it calls. I will switch the call to `GetPresenzeIxtera` and keep the same arguments and the reload afterwards. The routing is tangled: the `btnIxtera_Click` handler now calls `RicalcoloNewgam`, so which public entry point reaches this method still needs a careful look.

The Ixtera path probably needs a day-event progressive on the `fb` helper, so I will give `fb` a `prggiornoevento` field. Where it gets filled and read still needs checking. A test should pin down that the Ixtera button ends up in `GetPresenzeIxtera` with the last in-month Saturday as the end date.